The reports screen cannot produce a printable hours report. Users want to pick a date range and either one site or all sites, preview the hours per site and category, and export that as a PDF whose header names the company, the site and the period. Sites have nowhere to store the company they are done for, so the company cannot appear in the header. It has to be saved and edited with the site. It should also be possible to create a throwaway database in tests and release its file completely when the test is finished.

Today `Database` stores a site's name, place, description, status, start date and creation date. `GetChantiers` reads them along with three computed columns: the task count, the finished-task count and the summed hours. Nothing records which company a site belongs to. The view model wants to show `NomEntreprise` from the selected site and fall back to "Toutes entreprises", so the value needs a home in the table, in the reads and in both writes. There is also no query that returns hours per site and category over a period. Only the entry listings exist, and those return individual rows.

I am adding a nullable `NomEntreprise` TEXT column to the `Chantiers` definition in `Init`. `InsertChantier` and `UpdateChantier` will bind it as `$entreprise`, sending DBNull when it is null. I could have put the company only in the PDF dialog, but the preview header already reads it from the selected site, so storing it per site is the straightforward choice. The `Init` summary itself says IF NOT EXISTS never alters an existing table. A database file created before this change therefore will not get the column from `Init`, and the new SELECT, INSERT and UPDATE would fail on it. I still need to check how existing user files get the column.

In `GetChantiers` I am placing `ch.NomEntreprise` right after `DateCreation`, before the subqueries. That shifts the ordinals: the company is read at 7 with the `S` helper, and the counts and hours move to 8, 9 and 10. If one index is off, the code either reads the wrong column or throws a cast error, so this needs care and a test.

For the report I am writing `GetRapport(debut, fin, chantierId)`. It joins `EntreesTemps` to `Taches` and `Chantiers`, filters `e.Date` between the two bounds inclusively, and uses `$ch IS NULL OR ch.Id = $ch`, so a single statement covers both "all sites" and "one site". It groups by site id and category and orders by site name and then category. Pushing the sum into SQL is better than loading every entry and grouping in memory. The sort matters because the PDF builder lists its `ChantierNom` groups in the order they first appear. Two sites with the same name would be separate rows here but merged under one heading in the PDF, which is probably acceptable. The bounds compare ISO strings built by `Iso`. If stored entry dates carry a time component, entries later on the `fin` day might be excluded, so I should check what `Iso` produces.

`Database` becomes `IDisposable`. Each method closes its connection, but Microsoft.Data.Sqlite pools connections, so the file stays open after use. Clearing the pool for this connection string in `Dispose` releases it. The tests create a fresh database in a temp folder and probably want to delete that folder afterward, which the open handle would block. `ClearPool` only needs a connection object carrying the connection string, not an opened one, so I build one, clear the pool and dispose it.

Tests should check several things. A site inserted with a company name reads back with that name, and one inserted with null reads back as null. An update changes the name without touching `DateCreation`. The counts and hours from `GetChantiers` stay correct after the ordinal shift. `GetRapport` includes entries dated exactly on `debut` and on `fin` and excludes entries just outside them. It returns every site with a null id and only the chosen one with an id. It sums per category and sorts by site name. After `Dispose`, the temp database file can be deleted.